The fork start test no longer matches how a run follows the first one. It assumes the next run begins at the Altar of Hope, where the party is picked again, and only then reaches the row of two caches. Now the run after the first begins at its game results stop and reaches its fork before its Altar of Hope. The route choice tutorial also first appears at the Valley's intersection, so it can block inn-based players that never close it. The fork test should follow the real order and still prove that steering chooses the off-heading road and reaches its cache.

ForkPlayer extends InnPlayer. It closes the route choice tutorial in its own Drive override and otherwise defers to the base. Its HeroSelect override waits for "mode ALTAR_OF_HOPE" to be seen and then picks the party a second time, tracked by m_pickedAgain. The class summary and comment say the second run is begun at the Altar of Hope. With the new order, the second run starts at its game results stop and drives into the fork before any altar. The altar branch of HeroSelect therefore never runs before the fork decides the test, and the party re-pick is dead weight.

The tutorial is the real shared problem. It shows as the coach first reaches an intersection, and that is the Valley's fork in the first run. Every inn-based player meets it there, not only ForkPlayer. Keeping the close in ForkPlayer's override would leave the Valley-only players, such as the road events one, stuck behind the archive widget. So I move the check into InnPlayer's Drive. It clicks the CloseButton of TutorialArchiveWidgetBhv whenever IsTutorialArchiveDisplaying is set, and returns before the embark and inn step logic. Then ForkPlayer's Drive override is redundant and goes away. Its HeroSelect override also goes, along with m_pickedAgain, because the base hero selection is enough once the altar is not in the path. The steering state, m_steer and m_chosen, stays. So does the quit at the nearest cache.

The Valley run that uses "altar" needs a larger frame budget. The frames parameter of StartHarness.Run goes from 8000 to 11000. That is probably because reaching the fork, meeting the tutorial and closing it all now fall inside that run. I should check that the close happens only while the widget is displayed, so normal driving is untouched on later intersections. The Seen entry "driving in" must still be recorded once embarked, and the early return should not skip it for long.

The test should still pin down the result. The second run's coach is steered toward the cache farthest off its heading. The indicator is released once the road is chosen, and "reached Cache" names the cache that steering picked, not the one the coach would take by itself. I also rewrite the doc comments to describe the start at the game results stop and the fork before the altar.